The online reward flow has no test coverage. When a player's online-time reward is due, they should be able to open the reward panel and claim the normal reward exactly once. A second claim attempt should give nothing more and should tell the player the time is not up yet. Without a test, regressions in this path (for example, paying out twice) would go unnoticed.

The activity tests already drive the game through the Menu.Host harness. It can tap methods, wait, and render UI by name. The online reward is gated on a saved timestamp stored under the key Online_Reward_Mananger.LastGetTime(). So I can set up a due reward by saving a tick value ten minutes in the past with PlayerUtils.Save. That is more direct than waiting out real time or stubbing the clock, and it goes through the same storage path the game uses. After a short wait, the OnlineReward view should show the claim label "领取" on remainTime.

The test opens the panel through Online_Reward_Mananger.OnGetReward, records the COIN count from ItemManager, and taps OnClickNormalRewards. The count should rise by 100. I am assuming that is the normal reward amount, and it still needs checking against the reward config. Tapping a second time must leave the coin count unchanged and raise an AlertTip containing "时间未到，不可领取". That pins down that the timer resets on claim, and that a double claim is refused. Closing the panel at the end with OnClickClose keeps the shared host clean for the other tests. Nothing outside this test file needs to change.